The weapon-bag test checks two separate things. One is how the bag fills: slots are taken in order, and a full bag refuses more weapons. The other is weapon wear and breakage. It checks wear by writing a loss straight into the wear values instead of landing a real hit. Wear already has its own arena test, where a bought weapon wears with each hit and breaks. The bag test should cover only how the bag fills and that it is kept in the saved game.

The bag test puts Baston Ligero and Hoz Ligera in the bag, checks that it is full, and checks that an Arco is refused. Then it picks slot 2 with Elegir and takes 3 points off vidaElementosEquipo at armaSeleccionado by hand, standing in for a zombie hit. After one frame it expects the sickle's slot to go back to "Vacio Bolsa", its vidaMenuArmas bar to read 0, its clone to be gone, and the Arco to fit. That second half does not test the bag. It tests the wear rule, and it gets there by poking a field rather than by hitting anything. The arena test T30_un_arma_comprada_se_gasta_con_cada_golpe_y_se_rompe covers a bought weapon wearing with real hits and breaking, so keeping both means two places encode the same rule, one of them through a shortcut.

I will cut the test at the full-bag check. It keeps the ordered fill (Llave Tubular, Baston Ligero, Hoz Ligera) and the refused Arco. I will rename it so it no longer promises a broken weapon, and I will take "wear" out of the file's header comment. The saved-game test stays as it is. I still need to check whether Elegir, or anything else this file used only for the wear part, is now unused. I also want to confirm the arena test really asserts the emptied slot and the freed room, since the bag test will no longer check them.